In _PanelSliderBar_S.Update, the local that holds the target's screen point is called `vector`. That name says nothing about what the value is, so the positioning math is harder to follow. Give it a name that says it is a screen-space position, and keep the slider placement exactly as it is.

Update starts a Vector3 at zero. If gmeRelative is set, it fills that Vector3 with Camera.main.WorldToScreenPoint of the target's position. It then places the transform at that point's x and y plus relativePosition, with z forced to 0. The comments already say the value is a screen point and that z is dropped. The name `vector`, though, only tells you the type. Someone reading the final assignment has to look back up to see that it holds screen-space coordinates.

I'll rename the local to `screenPos` everywhere it is used: where it is declared, where it is set inside the null check, and the two reads in the position assignment. Adding a separate variable or a helper would only add noise for a few lines. This is a plain rename, so behavior stays the same. With no target the slider still sits at relativePosition in pixels, and z is still zeroed. The variable is local, so nothing outside Update needs to change. No new test is needed beyond checking that the slider still lands at the screen point plus the offset.